In the smooth-landing state, the transition check stores its two ground raycasts in variables called raycast1 and raycast2. The names don't say which cast looks where, so the fall condition is hard to read. The variables should say what each cast checks, with no change in behaviour.

The check only runs once transitionSafeguard.ResetIfDone() returns true. It then casts from the player's position along player.Velocity, and also straight down along -Vector3.up, both over 10 units. It returns true when neither cast hits anything or when speed is below 0.5. With the names raycast1 and raycast2, a reader has to trace each call to learn which cast is the velocity one and which is the downward one. I'm renaming them to hitAlongVelocity and hitBelow, because the value each holds is a boolean "did it hit".

The landing state has the same logic, and I'm renaming its variables the same way so the two stay in step. I'm not pulling the shared check into a helper here, since that would go beyond a naming cleanup. The boolean expression, the 10-unit range and the 0.5 threshold stay exactly as they are. Nothing new needs testing, because the behaviour doesn't change.